The startup smoke test only checks that the main window opens with its File, Edit, Setup, Analysis, Tools and Help menus. It never checks that a menu actually does anything. We want it to also confirm that choosing New NanoTA under File creates a NanoTA document and makes it the active document, so this basic workflow cannot break without notice.

Right now the test starts the logger, builds the main form, reads MainMenuStrip, and asserts that the expected top-level captions appear in order. Then it closes the form. None of the commands is ever invoked, so a broken New handler or document wiring would still pass. I'll extend this same test instead of writing a separate one. The form, logger and configuration folder are already set up here, and a second test that opens the main window would repeat all of that setup. I'm renaming the test so the name states both checks.

To find the item, I go from the File item into its submenus and flatten their dropdowns. Then I pick the item by its Name, fileNewNanoTAToolStripMenuItem, rather than by its display text, because names are steadier than captions. The search depth assumes that item sits one level under a File submenu; that is probably the New submenu, but it still needs a look. After PerformClick I call Application.DoEvents so any queued UI work can run. Then I assert that form.ActiveDocument is a DocNanoTA, and the test closes the form as before.